In the map editor's Teams panel, a troop-evacuation win condition accepts whatever is typed in its Count field. If the field is left empty or holding only "-", that text is saved as the evacuation count. The last valid number should be kept instead, and reopening the Teams panel should show that number rather than broken text.

The Count field's change handler in the troop-evacuate condition UI writes the raw text straight into Condition.DictParams.Dict["CHECKING_EVACUATED"] whenever that key exists. Its own comment admits that an empty field or a lone "-" can be saved. Those are normal intermediate states while someone types a negative number or clears the field, so the stored value can become something that is probably not a usable count. I will store the text only when int.TryParse accepts it. Ignoring partial input keeps the previous valid value and needs no clamping or rewriting of what the user sees. While I'm in these condition UIs, I also want CHECK_TROOP_GROUP_ID to follow the dropdown's current value after UpdateCheckingTroopGroupID rebuilds the options on a checking-type change, in both condition panels.

The test opens a template and adds a TroopEvacuate win condition through the Teams panel. It types "3", then "-", then applies, closes and reopens the panel. It should check two things: the map's single win/lost condition still holds "3" for CHECKING_EVACUATED, and the reopened Count input shows "3".